Building an animated effect or shot takes the same six steps every time: make a prefab, set its layer, give it a sprite, add a sprite animation, set the default clip, and turn on autoplay. These steps are copied into the player damage effects and several boss effects. This should become one shared call, so that new effects stay short and the copies cannot drift apart.

MatchPlayers.Damage makes its object with Build.Prefab. It then sets the layer to eLayers.eDamage, calls Build.Sprite, adds an exSpriteAnimation, sets defaultAnimation to Build.Clip(name, 2), and sets playAutomatically. BossContent repeats the same sequence for the boss bomb explosion, the bomb shot (on eProp), and the hydra fire. The only things that differ are the prefab name, the layer and the clip. That makes a helper in Build the natural home. Build already holds Prefab, Sprite and Clip, so I'll add a helper there that takes those three things and returns the GameObject.

I pass the clip in rather than a name and frame count. The clip name does not always match the prefab name: "Effect_BombExplosionBoss" uses "BombExplosion". The callers still need the GameObject afterwards for MatchContent.Box and for adding components such as Effect, DamageEffect or a Rigidbody. None of them touch the anim variable once it is set up, so returning the object alone is enough.

A test should check that the built object keeps the same layer and clip, and still has playAutomatically set, as before.